Several test classes each carry their own copy of the same setup routine. It creates an inactive GameObject, attaches components, calls Host.Fill and then activates the object. The copies have begun to drift apart. This routine should exist once and be shared, so that every test builds its objects the same way and changes to it happen in one place.

In this file, Add<T> builds a GameObject named after T and keeps it inactive. If a position is given, it moves the object there and adds a BoxCollider2D set as a trigger. It then adds T, calls Host.Fill and activates the object. MovementTests, PuzzleTests, AudioTests, PhoneTests, SaveTests and Arena each have near-copies of this routine, with small differences in order and extras. I am moving all of them to one World.Make<T>(name, position, optional configure callback, extra component types). The callback probably runs after the components are added and before Fill and activation, so settings like isTrigger are in place when Awake runs.

Here the helper becomes a single expression. With a position, it asks for a BoxCollider2D as an extra type and sets isTrigger in the callback. Without one, it places the object at Vector3.zero. The old code left the transform at its default in that case, which is probably the same, but I should confirm it. The existing scene-flow tests should keep passing unchanged. Triggers in particular need to fire exactly as they did before.